The ORCA and PACU device setup screens, and the mobile source-device check, cast the device managers' available-device collections to INotifyCollectionChanged or IEnumerable. Those casts are fragile and hide type mismatches. The collections should be typed so callers use them directly, with no casts.

Right now the ORCA DeviceSetup passes deviceMgr.AvailableDevices to its base constructor through an explicit INotifyCollectionChanged cast. The PACU setup does the same. IsSourceDevice casts each manager's collection to System.Collections.IEnumerable before calling Cast<object>().Contains. The casts exist because the exposed type of AvailableDevices, AvailableMicroscopes and AvailableOPMs probably doesn't promise what callers need. If an implementation returns something that isn't observable, the cast fails only at runtime.

I'll fix the source rather than add more casts. The manager interfaces should expose a collection type that both notifies and enumerates, probably a read-only observable collection. Then the call sites drop their casts. The base setup constructor's parameter type may need checking so it accepts the new type. The interface changes live in other files, and every implementer and mock of those managers has to follow. A test should confirm that the setup still reacts to devices arriving and leaving, and that IsSourceDevice still recognises devices from each manager.